The style base type is still referred to by the unclear name orrE, which makes the style-state helpers, such as MouseDown and Hint, and their callers hard to follow. The helpers should use the type's meaningful name, GroupElement, and keep behaving exactly as they do now.

These extension helpers take an object, cast it to orrE and compare its Name. The MouseDown helper accepts either the string from fraD.xraI.qESJ(301478) or IxStyleState.MouseDown.ToString(). The Hint helper accepts only IxStyleState.Hint.ToString(). The base type is being renamed to GroupElement across the codebase, and the property type OreN is becoming PropertyValue. These helpers have to follow, or they won't compile once orrE is gone. The fix is only the cast target. I am not touching the comparison logic, the qESJ lookup or the signatures that take object, so nothing changes for callers.

One edge case stays: a non-style argument still throws InvalidCastException. The comment above it still names orrE, and it probably needs updating to say GroupElement. Other references to Vrr4.orrE and qreK.OreN in the grid and editor code change at the same time. A test should check that MouseDown matches under both names, that Hint matches its enum text, and that the cast failure is unchanged.